The color strength method enum has ended up with names that no longer agree with each other or with the rest of the API. The stateless calculator speaks of Iso787_26, Fati, Swl, XTk and SpectrumIntegral. The stateful implementation speaks of DIN, ColorDepth, RALLETEC, LambdaMaxSWL and CIEX. Its public properties are named ColorStrengthDin, ColorStrengthColorDepth, ColorStrengthX and so on. Callers have to translate between three vocabularies. I want one naming scheme, matching those property names, used everywhere the enum is referenced. Every calculation should return exactly the results and method tags it returns today.

The stateless calculator's central switch maps each ColorStrengthMethodEnum value to a private routine. Iso787_26 goes to StrengthIso787_26, Fati to StrengthFati, Swl to RelativeStrengthSwl, and so on down to ConcentrationThickness. Anything unlisted returns null. Each routine then stamps its result with an enum value through GetColorStrengthResult or ColorStrengthResult.Empty, so the enum appears both as the dispatch key and as the reported Method. The stateful class in Selratia.Computation.Colorimetry.Implementations calls CalculateColorStrength with yet another set of member names. These include DIN, ColorDepth, RALLETEC, LambdaMaxSWL, UserDefinedSWL and CIEX/CIEY/CIEZ. That class exposes lazily cached properties called ColorStrengthDin, ColorStrengthColorDepth, ColorStrengthLambdaMaxSwl, ColorStrengthUserSwl and ColorStrengthX/Y/Z.

The friction comes from the lack of a single agreed name per method. The property names are already the public face of these calculations, so the cleanest fix is to name the enum members after them. The new names are ColorStrengthDin, ColorStrengthColorDepth, ColorStrengthRalletec, ColorStrengthLambdaMaxSwl, ColorStrengthUserSwl, ColorStrengthX/Y/Z, ColorStrengthSum, ColorStrengthWsum and ColorStrengthConcentrationThickness. I could instead keep the old names as aliases or leave the calculator's private method names as the reference vocabulary. Aliases would keep the three-way confusion alive. The private names like StrengthFati and RelativeStrengthSwl describe algorithms, not API concepts, so I leave those method names alone and only change the enum references.

The rename has to be exact and purely mechanical inside this file. Each switch arm keeps pointing at the same routine. Each routine keeps reporting the same logical method it reported before. RelativeStrengthSwl and the spectrum-level overload both report the old Swl, which becomes ColorStrengthLambdaMaxSwl. StrengthFati and its empty fallback move from Fati to ColorStrengthColorDepth. Ralletec, the ISO path, concentration-thickness, X/Y/Z and the user-wavelength path each get their counterpart. FatiAbsolute stays as it is, both in the switch and in how it calls StrengthFati with adjustToAbsoluteDepth. The default arm still returns null.

RelativeStrengthWsum currently tags its result with Swl, not with the weighted-sum member. A faithful rename carries it over to ColorStrengthLambdaMaxSwl. Whether that tag is correct is a separate question from the rename, and it probably deserves its own look. I am not quietly changing reported behaviour here. The Ralletec path rebuilds its result from defaultResult.Method, so it inherits the new name automatically.

Beyond this file, the enum declaration itself has to change. The stateful implementation needs its CalculateColorStrength calls updated. Any switch, serializer, persisted setting or UI mapping that names enum members will need a look. If the numeric values are stored anywhere, the underlying integers must not shift, so I only rename members and keep their values. Other files changing at the same time, such as the DTO extensions moving to snake_case argument names and nint casts, are independent of this rename.

A test should check every supported member against its routine, in a form that would catch a mis-paired arm. It should assert that the returned Method equals the expected renamed member, including the Swl-tagged weighted-sum case, as it is now. It should check that FatiAbsolute still dispatches with absolute-depth adjustment and that an unsupported value still yields null. It should also confirm that each stateful property returns the same values as before.